In the badge-building code, the local variable holding the badge's gold focus-ring image is named `markAnalogFocusRing`. That suggests it belongs to the badge marks built just after it, though it is actually the outline around the whole badge. Give it a clear name so the code reads correctly, with no change in behaviour.

Right now the badge setup creates a rounded gold outline with `Ui.RoundOutline` on the badge object, sized `bw + 4f` by 52 and offset by -2, -2. It names the object "Focus" and disables it. The local holding it is called `markAnalogFocusRing`. The "mark" prefix is misleading because `_badgeMarks` and `markColor` are set up on the next lines and are a separate set of three images. A reader could easily think the ring is tied to those marks. I'll rename the local to `analogFocusRing` and leave its three uses in this block otherwise identical.

Nothing outside the method can see a local, so no other code has to change. Lookups that go through the GameObject name still work, since "Focus" stays the same. Nothing about behaviour, layout or colour changes. The only check needed is that the file still compiles and the badge still shows a hidden focus ring.